The congratulation messages in CongratsScript are keyed to bare score numbers (28, 66, 120, 210, 351, 595) written straight into the switch. Those thresholds should be defined once, in a shared named place, so they can be tuned and read without hunting through scripts.

Right now CongratsScript switches on the score and maps six literal values (28, 66, 120, 210, 351, 595) to the congrats_1 through congrats_6 i18n keys. Any other score gives an empty message. The numbers carry no meaning at the call site. Elsewhere in the project the same kind of literal is being pulled into a shared Constant class: the "1.1" version, "LOCK", the "music" pref key, the hatch delay. The reward thresholds belong there too, as rewardMsg1 through rewardMsg6.

Case labels in C# must be compile-time constants. So these have to be declared const, not static readonly, or the switch won't compile. The values must stay exactly the same so each message still fires at the same score.

Whatever awards these scores probably compares against the same numbers, so it still needs a look to use the new names. A test should pin down that each of the six scores yields its key and that a neighbouring score yields an empty string.